The svccontrol tool exits with 0 even when a verb fails. It does this when an install fails, when an uninstall fails, and when a service does not reach the state it was asked for during a start or stop. Scripts and installers that call svccontrol can't tell success from failure. Each of install, start, stop and uninstall should exit with 1 when it fails, and with 0 otherwise.

Right now the install branch calls ServiceInstallerApi.InstallService and ignores its boolean result. Uninstall does the same with UnInstallService. Start and stop send the command and then call WaitForStatus for Running or Stopped. The comment there even says wait failures and timeouts are ignored and the exit code is always 0. So the information is already there as return values and is just being thrown away. The simplest fix is to check each result and set Environment.ExitCode to 1 on failure. I prefer that to calling Environment.Exit. It leaves control flow untouched, so the switch still reaches break normally and any later code still runs. For start and stop I judge success by the wait result rather than by whatever StartService or StopService report. A service that's missing or stuck simply never reaches the target status, and that's the outcome the caller cares about. I'll rewrite the stale "always 0" comment.

Tests need to capture the process exit code. The happy path of install, start, stop and uninstall should each give 0. Start, stop and uninstall against a name that was never installed should each give 1. On the library side I'm also replacing the ToInt32 handle checks with IntPtr.Zero comparisons. The existing comment already notes that ToInt32 can throw OverflowException on a 64-bit handle, which would turn a success into a failure. I'm also wrapping the registry keys in using.